Two observer classes that the task-info view model registers carry a typo in their names: "Ifno" instead of "Info". They sit next to correctly spelled siblings, which makes them hard to find by search and looks sloppy. Their names should be spelled correctly throughout the codebase.

The task-info view model wires up its message observers in the constructor. Two of them, TaskIfnoUpdateGroupContentObserver and TaskIfnoCheckGroupCompleteObserver, are misspelled, while siblings such as TaskInfoReloadCommandObserver are named TaskInfo...Observer. Anyone searching for "TaskInfo" misses these two. This is a pure rename. The class names and their constructors change in the observer files, those files move to match, and the two registrations here point at the corrected names. Behaviour stays the same: each is still constructed with this and still added through MessageObservers.AddObservers. I could add type aliases or keep the old names around, but nothing outside the project should depend on these types, so a clean rename is simpler.

Other references to the old names probably exist, for example in tests or platform projects. I need to search for "Ifno" across the solution so nothing breaks at compile time. The build succeeding is the real check. An existing test that the messages still reach the view model would confirm the wiring is unchanged.